While a sync runs, the tray icon animation sets NotifyIcon.Icon straight from a background thread. The UI thread paints that icon, so the cross-thread access can misbehave. The icon should be updated only on the UI thread. The animation should also stop cleanly, without an exception, if the application exits mid-sync.

Right now the animation loop runs on a worker thread. It cycles through nine icons loaded from resources, and every 200 ms it assigns one straight to NotifyIcon.Icon while Syncing is above zero. Afterwards it restores MainIconSmall and disposes the frames. The assignments race with the UI thread, which owns and paints the tray icon. Disposal is also risky: a frame might still be in use when it is freed. I'll marshal each set through HiddenWindow. BeginInvoke does the per-frame sets, so the worker's 200 ms timing doesn't wait on the UI. The final restore uses a blocking Invoke. Because it is queued after every earlier BeginInvoke, by the time it returns no frame is current, and disposal is sound.

After Exit, HiddenWindow's handle is probably gone. BeginInvoke or Invoke then throws InvalidOperationException, and I catch it and return. The frames stay undisposed, left for the ending process to release. A test should check that the icon ends as MainIconSmall and that an exit mid-animation produces no unhandled exception.